The farm side of team transfers has almost no end-to-end test coverage. Today the test only opens the beginner questionnaire and checks its header. Nothing confirms that a farm member can answer the questionnaire, search for matching teams, pick one and transfer to it.

On the leader's side, nothing confirms that the farm appeal can be posted with chosen answers and typed text. Nothing confirms that a leader whose team plays in a higher league is turned away from the farm invitation.

These flows should be driven through the UI the way a player would use them. That catches regressions in requests, payloads and the dialogs that follow.

Today the farm test for a member stops right after the questionnaire scene appears. It taps the farm transfer option, waits for POST /api/farm/user_answer_info, sees the header_team_farm_transfer title and checks that no exception was logged. The recommend-list transfer test is different: it goes further and runs the whole transfer from a row inline. That sequence is the transfer button, the status_for_request call, Yes, POST /api/team/transfer with team_id 2, the completion dialog, then closing it and seeing GET /api/profile/team team_id=2. The farm transfer should follow the same sequence, differing only in the request path and the completion title.

I'll pull that sequence into a helper that takes the row, the request path and the completion title. I'll also tighten the title check to the dialog's titleLabel rather than a bare string anywhere on screen. The "no Exception" assertion stays in each test, after the helper returns. A helper fits better than copying the steps, because both tests expect 海風 (team 2) and the same profile request afterwards. I'll also add a small helper for questionnaires: wait for the question label, tap the question, wait for the pull-down row with the expected text, tap it, and check that the question now shows that answer.

For the member, I answer only the second question with its second answer ("一小時以上") and leave the first at its default. So the search must post answer_ids [0,1] with league_id 1. The result list should show the 一起拚全國大賽！ appeal in the row with index 00000001, and transferring from that row must call farm/transfer and show team_farm_transfer_title_complete.

For the leader, the form starts with team_farm_selection_required on the first question. Tapping confirm before answering must produce "not tappable now", which pins the rule that unanswered questions block sending. After both answers, I'll type an appeal through the multiline input window. I take the text from the fixture member/farm/appeal_board/register.json so that the typed value and the server's echo agree. Then I check that the posted body begins with league_id 1, answer_ids [1,0] and that appeal text. After posting, the info view should show the text and the dialog should show team_farm_appeal_board_dialog_title_new. For the refusal case, I set block_id to 2 in both userinfo.json and mypage.json; probably each screen reads its own copy. The leader should then get disable_function_access_title, and appeal_info must never be requested.

None of this can pass unless the scenes respond to taps in the harness. The questionnaire needs OnTapConfirm wired. The appeal-with-form control needs its appeal label wired to open the input. The register scene needs its form's confirm button wired to OnTapRegister, plus edit and cancel. The farm appeal list needs its row prefab set from Resources.

I'll find the register scene's confirm button as the first Button under the form, including inactive ones. That relies on it being the only or first Button there, which still needs a look. The fixtures for the search, the register response and the farm transfer also need checking, so that the payload prefixes and row texts match. The server log check matches on a prefix, so trailing fields after the ones I care about don't matter.